The test suite for the transducer control library checks almost nothing beyond one block-validator case. The device search dialog, the Ethernet search-parameter form and the firmware-update path on connect have no coverage. Neither do the date, MAC-address, firmware-compatibility and sample-rate helpers. Regressions in these areas reach users unnoticed. I want tests that drive the dialogs the way a user does against the simulated transducers, and check each helper's results. A stuck modal dialog must fail a test, not hang the run. Tests that touch the shared open device must not interfere with each other.

Today `tran_base_tests` has a single fact, `changed_block_fails_its_validator`. It flips a byte in `V3INTERNALS` and expects `User_Valid()` to return 6. Everything else in `ST_TRANSDUCER`, `FindDevices_FRM`, `finddevices_param_frm` and `transducer_sample_rates` goes untested. The hard part is the forms. They are modal, and they raise message boxes for confirmations and errors, so a naive test would block forever waiting for a click.

My plan is a small `run` helper. It installs a `WindowsFormsSynchronizationContext` on the test thread and starts a WinForms timer at 50 ms before running the action. On each tick the timer looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm". If one is open, it records the caption and answers Yes. Otherwise, once 30 seconds have passed, it sets every open form's DialogResult to Abort. Otherwise it runs an optional step callback. The captions become the test's view of which boxes appeared, and the abort turns a hang into a failure. I prefer this to spinning up a separate STA thread or stubbing out the message boxes: the forms stay untouched, and the test walks the same path a user's clicks would, through `PerformClick`, `SelectedIndex` and `SetItemChecked`. A `ctl<T>` helper finds controls by name, recursively.

The scenarios follow from this. A full search should list the simulated units, including "RWT421 S/N 104211 (USB)", and stop with a status ending "please select one." Picking "RWT320 S/N 103201 (RS232 COM1)" should then close the dialog with OK, leaving `devid` at 2 and firmware 0x620. The parameter form should keep port 5050 and host 127.0.0.2 and feed them into the search list as "Network Broadcast (UDP Port 5050)" and "IP/Host 127.0.0.2". A second entry with the same host and a port of 70000 or 0 should raise boxes captioned "IP/Host" and then "UDP Port", not return OK, and leave 5050 in `udp_tb`. Searching only "IP/Host localhost" should find the out-of-revision device 3 and autoload it. That should raise two "Transducer Firmware Update" boxes and end at 0x650.

Shared state is the main edge case. `ST_TRANSDUCER` holds the open device statically, and the search parameters persist between form instances. I am putting the class in the "device" collection so xUnit does not run it in parallel with other device tests. Other classes that open devices probably need the same collection name, and I still need to check that. The firmware test changes the simulated device, so a finally block resets `SimDevice.Find(3)` to Version 0x530, Build 3. The round-trip test likewise restores CALERROR after writing 77 through `SET_rsgcfg` and reading it back with a fresh instance whose `rsgcfg_Valid()` returns 0.

For the helpers, `FimwareCompatible` should be tested with both a low and a high revision. 0x650–0x651 counts as compatible and 0x640–0x650 does not, which pins that the minimum is compared rather than the maximum. With one argument, 0x650 passes and 0x651 fails. `ENCODEDATE` followed by `DECODEDATE` should give back "31/12/2024" unchanged. "0/13/2024" should become "01/01/2024", and an ISO string should fall back to "01/01/2008". `ethernet_MAC_to_String` should give "INVALID" for an all-zero MAC and upper-case colon-separated pairs otherwise.

Finally, `get_rate` depends on both the open device and the data id. I want a theory over device and data-id pairs with their expected rates: 4000, 1000, 2000, 4000, 10, and 0 for the unknown id 0x80180000. That way a change to the rate table or the firmware branch shows up as a failure.